When the "clear after download" option is on, the attendance import wipes a device's log even if the download from that device failed or stopped partway. A dropped connection or an error on one batch means the punches never reach our database, yet they are deleted from the terminal anyway, and the data is lost for good. This happens across the supported device families: MagicPass, the H-series terminals and the older SBXPC units. Clearing should happen only after the device's log has been read in full, so a failed transfer can simply be retried.

Each device branch follows the same pattern. It reads the log, loops over the records, writes them out, and then checks `Temizlensinmi` on its own to decide whether to wipe the device. For MagicPass, the result of `ReadGeneralLogData` is used only inline in the `if` that guards the record loop. The later `ClearGLog` call knows nothing about it, so a failed read can still end in a clear, followed by `RefreshData` when `ClearGLog` succeeds. The branch near the middle that already has a `sonuc` result checks only `Temizlensinmi` before it clears. The H-series branch calls `CmdGetValidDailyEntryRecord` in batches. Each call overwrites `flag`, and `CmdClearAllDailyEntry` runs whenever clearing is requested and the first count call succeeded. The SBXPC branch calls `EmptyGeneralLogData` after its `GetAllGLogData` loop no matter how that loop ended.

The root cause is the same in every case: the clear decision is never tied to whether the read worked. I want one fix everywhere. Each branch keeps a local boolean that says whether the log was fully read, and the clear condition becomes `Temizlensinmi` combined with that boolean.

For both MagicPass branches, I store the `ReadGeneralLogData` result in `okundu` and test it twice. I could move the clear inside the success block instead. That block runs for a couple of hundred lines, though, and the clear sits after it on purpose, so a named local keeps the structure intact and is easier to review. Where `sonuc` already exists, I just add it to the condition.

The H-series case needs more care. `flag` can't be reused, because a later batch can succeed after an earlier one failed and would hide the failure. So I make `okundu` start as true and set it to false the moment any batch call returns non-zero, and once false it stays false. One edge case: if the batch loop never runs, `okundu` stays true and clearing proceeds as it does today. That matches "every record request succeeded" in the trivial sense. Whether the loop goes on after a failed batch is worth a look, but it doesn't affect this decision. I'll also update the comment so it mentions the extra condition.

The SBXPC loop has no count to compare against. `GetAllGLogData` returning false is how the device says it has no more records. So I treat reaching that particular `break` as a complete read and set `tumuOkundu` only there. Any other way out of the loop, or never reaching it, probably because an earlier read call failed, leaves it false. A false caused by a real mid-stream error looks the same as end-of-data. That ambiguity already exists and can't be settled from the return value alone. Still, this is strictly better than clearing unconditionally.

Tests should use a fake device in each family and check that the clear call is never made when the read fails. For MagicPass that means `ReadGeneralLogData` returning false. For H-series it means a single batch failing among several that succeed. For the `sonuc` branch it means `sonuc` being false. They should also check that a successful read still clears exactly as before, including `RefreshData` following a successful `ClearGLog`. When `Temizlensinmi` is off, nothing should ever clear.